Profile identifiers are spelled inconsistently across the title screen and game config code (Profile0, Profile1, ProfileID1 and so on), and these names probably no longer match the ProfileID enum, so the project does not build. Every reference should use the enum's current member names, so that creating, selecting and logging a profile all point at the same slot.

When the name editor finishes, this handler shows the saving warning, creates a new profile from editor.TypedText in ProfileID.Profile1, and logs ProfileID.Profile1. The first reference uses the short enum name and the second the fully qualified TAGWData.Profile.ProfileID, but both mean the same value. Elsewhere the config uses Profile0 as its default logged profile and the option mapping uses ProfileID1 to ProfileID3. I will move everything to One, Two and Three rather than adding alias members to the enum, so the code keeps a single naming scheme.

One thing needs care. This code says Profile1 while the config default says Profile0. Since ProfileID values index the three-element profiles array, I need to confirm that One is the value for index 0. The fallback path also writes CreateFirstProfile into profiles[0] and sets _loggedProfile to One, so a freshly created first profile and the default logged profile should end up in the same slot. The same sweep covers the profile option mapping, the GlobalConfig defaults, the renamed medal IDs and some unused usings. A test should create a profile through this handler and check that the logged profile is the one just created, stored in slot 0.